The export code in SellaNex.Assets.ExternalAssets.Export still carries using directives for namespaces it no longer references. They clutter the file, hide its real dependencies and produce unused-import warnings. The file should import only what it actually uses.

This file in the SellaNex.Assets.ExternalAssets.Export namespace imports SellaNex.MVVM.Dynamic, SellaNex.SystemCore.Attributes and SellaNex.ComponentModel. As far as I can tell, nothing in its body uses them. The other directives stay: MVVM.ViewModel and its Attributes, SystemCore.Reflection, SellaNex.Dynamic, and the Assets namespaces. The surrounding work adds primitive wrappers, external event infos and an exported-Uri entry, and it does similar import cleanup in another file. Trimming these directives now fits with that.

Deleting unused directives does not change behaviour. The only risk is an extension method or attribute that is resolved through one of those namespaces without being named. Before I drop them I still need to check that the file compiles and that no name becomes ambiguous or unresolved. There is nothing new for a test to pin down beyond a clean build and the existing tests passing.